The activity history list is unreliable. When no feature is selected, for example when the page is opened from a search, the offline related-feature query runs against a null feature and the load fails. For trap data, one related record that lacks the start date attribute makes the whole list fail instead of just sorting that record last. The list title can also carry over from one inspection record to the next. The history should load whenever it can, tolerate records with missing start dates, and give each record its own title.

In the offline branch the page takes `EditFieldsInfo` from `geodatabaseFeatureTable` and then calls `QueryRelatedFeaturesAsync(SelectedArcGISFeature, queryParams)` without checking anything. If `SelectedArcGISFeature` is null, that call probably throws, and the whole load falls into the catch. I will make the query run only when a selected feature exists and otherwise leave `relatedResult` as it is. The code after it then has to cope with an empty or missing result, and I still need to check that it does. The related history page has the same offline pattern. There I will fall back to `AppSetting.searchFeatureTable` when `selectedFeature` has no table, and guard its query the same way.

The trap sort indexes `FeatureAttributeDictionary[AppSetting.Field.StartDateTimeKey]` directly, and the existing comment already says a missing key throws and ends the load. Because the sort runs over the whole accumulated list, a record added under an earlier relationship can break the trap case too. I could filter those records out, but then they would vanish from the history. I prefer `TryGetValue` with a null fallback. The records stay in the list, and with a descending order on objects, nulls should sort to the end. I will rewrite the comment to describe this. One thing to watch is mixed value types under that key, because comparing different types could still fail. I will note that as something to look at, not fix now.

`ListTitle` is set inside each `foreach` over the inspections, and nothing clears it between iterations. I will reset it to empty at the top of both loops, online and offline, so one record's title cannot carry into the next. Tests should cover three cases: an offline load with no selected feature finishes without an exception, a trap list with one record missing the start date still loads with that record ordered last, and two consecutive inspections each get their own title.